In the anagram-loading coroutine of scriptCanvasAna, the WWW request variable is named `wwwzzz`. The name is a meaningless placeholder that says nothing about what it holds. It should get a descriptive name so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now `ponerAnagrama` waits, opens a WWW request to `urlImagen` inside a `using` block, and yields on it. If `error` is non-empty it logs the error and falls back to a local anagrama.png under `Application.dataPath` when that file exists. The request object is called `wwwzzz`. That name is unclear and hides the fact that it is the download from the server. I'm renaming it to `wwwServidor`, which matches the Spanish naming used elsewhere in the method, such as `pathAnag` and `urlImagen`.

This is a purely local rename. The variable is scoped to the `using` block, so only the references inside that block change: the `yield return`, the `error` check and the `Debug.Log`. The remainder of the block needs a look so that no reference is left with the old name, because that would break compilation. Behaviour should stay identical. A quick check would confirm that a failed URL still logs the error and loads the local image.